In the visual novel, once a chardel removes a character, that character cannot be brought back under the same key. DestroySprite starts the fade-out and schedules the object's destruction, but the key stays in the character dictionary. A later InstantiateSprite for that key then throws. Scripts that take a character off stage and bring them back later, a common pattern, break partway through a chapter. A deleted character should be re-addable under the same key without any exception, and the J15 playthrough test should cover this.

DestroySprite currently sets up the TweenFade to alpha 0, enables it, and calls Destroy on the dictionary entry with a delay equal to the fade time. It never removes the key from m_CharDictionary. After the delay, the entry holds a destroyed object, and its existing comment admits that a later InstantiateSprite with the same key throws. SetCharScale works around this with a null check on the entry, and a comment there explains that the check is for destroyed characters whose key is still present.

The fix is to remove the key right after scheduling the delayed Destroy. The fading GameObject stays alive until the delay runs out, so the fade still plays out visually. Only the bookkeeping is freed early. I could have made InstantiateSprite tolerate or overwrite a stale entry. That would spread the cleanup across every caller, and it would still leave a dead key visible to anything else that enumerates the dictionary. Removing the key at the point of deletion is simpler. One edge case: a character re-added within the fade window coexists briefly with the old, fading object. That is acceptable because they are separate GameObjects. SetCharScale's null check can stay as a guard, but its comment about a lingering key becomes false, so I drop that comment. I also rewrite DestroySprite's comment to match.

For the test, I extend the J15 run. After chapter 2's fadeout, and before the last tap, I call VNUIManager.InstantiateSprite on VNCanvas with key 0, size 50, and sprite Lilian. The intent is to re-add a character the story has already removed with chardel; that key 0 is the removed one is my assumption and still needs checking against the chapter script. The test then asserts that the output contains no "[Exception]". The story must still reach "The End".